After a re-measure, ReMeasureData never picks up what the measurement produced. Its per-unit values, their judgements against the flow's limits, the unit judges and the overall OK/NG are not filled in, and the flow's running minimum and maximum are not updated. The analyzer needs these results taken in after each measurement so it can show and judge the re-measured images correctly.

At the moment ReMeasureData can start a measurement, through TestMeasure and ReMeasure, but nothing in it reads the results back. I want one public routine that takes the FlowInfo and ProcItemDataInfo and does the whole job. It resets the total judge to OK and walks each unit up to flowInfo.UnitCount. For each unit it finds the unit's ProcItemInfo by looking up UnitItemIdent, upper-cased, in pdInfo.ProcItemData. For each of the unit's DataCount items it reads the value with GetUnitDataN using that item's DataNo and stores it in _Data. It judges the value with GetJudge against JudgeLower and JudgeUpper and stores that in _DataJudge. It also feeds the value into flowInfo.DataMax and DataMin. Each unit's own judge comes from its "JG" datum through GetUnitDataD, cast to JUDGE_KIND, and any NG unit makes the total NG. I take the unit judge from JG rather than recomputing it from the per-data judges, because the measurement already reports it.

Several things still need a look. I assign straight to DataMax and DataMin, so those setters have to keep the extreme value rather than overwrite it, or the "widen" behaviour is wrong. The _Data, _DataJudge and _UnitJudge arrays must already be sized to UnitCount and DataCount. A unit ident missing from ProcItemData leaves pd as Nothing and the code fails there. A test should check three things. An out-of-limit value gets an NG data judge. A unit whose JG is NG makes the total NG even when all its data are in limits. Repeated calls only ever extend the minimum and maximum.